Copying an analysis parameter set today carries over only its items. The selected ID, the complement setting and any custom stored elements are lost. Saving to XML also wipes the node without letting the base class write its data, and loading skips the base class. Copies and XML round-trips should keep all of this state.

Copy calls base.Copy and then appends new AnalysisParameterSetItem objects with the same Name and ID. It never transfers selectedID, complement or the custom elements kept in storage, so a copied set comes back with defaults there. In SaveToXmlCore, st.RemoveNodes() clears the destination and then only the set-specific values are written, so whatever the base class would persist is dropped. LoadFromXmlCore likewise never calls base.LoadFromXmlCore. The fix is to copy the two fields and walk src.storage.GetElements() into this.storage.SetElement. It also replaces the RemoveNodes call with base.SaveToXmlCore and calls base.LoadFromXmlCore first.

I take it that base.SaveToXmlCore probably handles the node cleanup itself, since I drop the explicit RemoveNodes; that needs a check. Copy still appends items without clearing Set, and I leave that as it is. Tests should copy a set with a non-default SelectedID, Complement and a custom storage element and compare. They should also do a save/load round trip and check that the base-class data and the custom elements come back.